Two local variables in the calculation form have misleading names. The root XML element is held in m_from, and the flag that records whether the debug details dialog was opened is called bad. The first suggests a source or sender, and the second suggests an error state, when the flag means success. Anyone reading the "Data" parsing or the "Calculation details are not available" fallback has to decode them first. The names should say what the variables hold, with behaviour unchanged.

In the "Data" parsing block, the element from aD["Data"] goes into m_from. The m_ prefix reads like a member field, and "from" has no clear meaning here. The variable is only null-checked, with the "Element \"Data\" not found" exception, and then its ChildNodes are taken. I call it data_element, which matches what the comment above it describes. In the debug block, bad starts false and becomes true only after fd.ShowDialog(this) runs. If it is still false, the information box appears. The name inverts the meaning, so a reader expects the message to show when bad is true. I rename it to shown, and `if (!shown)` then reads correctly. The comment that explains the flag names it, so it has to change in the same edit.

I am only renaming, not inverting the flag. Inverting would touch the initial value, the assignment and the condition, and the risk is not worth it. Both variables are locals, so no other code depends on these names. Sibling files are getting the same kind of cleanup. A test, or a manual check, should still confirm two things. The missing-"Data" exception still fires. The message box appears when Debug is absent or its file is missing, and not after the dialog has been shown.